The browser's test classes are still named after issue numbers, so their names say nothing about what they cover. Common helpers are either copied between classes or reached by reflection into another test class. Several assertions are too weak to catch regressions. The first-run test passes even when the home folder has no files. The font test never checks the body font, and the check after restart only says the grid font is not 14. The status-bar cancel test never shows that a cancel affects only one listing. I want descriptive class names, helpers shared in one place, and tests that check these behaviours for real.

This class, Issue5Tests, holds the start-up and browsing tests. It also privately owns Dir, Seed, C, Open, Click, Column and Menu. The file-and-folder tests use those helpers by looking up Issue5Tests' non-public static methods through reflection. The tools-and-drives tests keep their own copies of Dir, C and Menu. Each of those classes also prepends the stubs/bin folder to PATH in its own constructor. That setup is fragile. A rename here breaks the other class only at run time, and the copies have already drifted: the tools copy of Dir does not create sub-folders. I'm moving the helpers into the shared TB class as public statics and pulling them in with a static using. Seed and Dir keep their current behaviour. C now takes any object, and the tools class's Menu becomes a call to TB.Menu with a 500 ms pump. The PATH setup goes into the fixture constructor so that it runs once.

I'm renaming the class to StartAndBrowseTests and the others to FileAndFolderTests and ToolsAndDrivesTests. Nothing refers to these classes by name except the reflection shim, and that shim goes away. The sGetFileSize reflection test leaves this class. I still need to confirm it lives somewhere sensible afterwards rather than silently disappearing.

The first-run test counts Directory.GetFiles(Home, "*.*") and compares that count with both grids' RowCount. On a clean home folder the count is zero, so an empty grid passes. I'll write two uniquely named files (tbstart-<guid>.txt and .dat) into Home before starting, so the count is at least two. The test body goes inside try/finally so the files are deleted even if an assertion fails. The GUIDs keep the names clear of anything already in the home folder. The other assertions in that test stay as they are.

In the display test, OnModal currently replaces the font with a 14-point serif font, and only the header font item, toolStripMenuItem42, is used. After restart the test only asserts that g1.Font.Size is not 14, which says little about the body font. I'll also invoke the body font item, toolStripMenuItem38, first. A counter makes the first Font dialog return 12 and the second return 14. Then I can assert that DefaultCellStyle.Font.Size is 12 and the header size is 14 in the live session, and both again after restart. The seeded value is captured on every Font dialog, so it ends up holding the header dialog's starting size. The existing expectation of 8 versus the body's 9 still distinguishes the two, as long as the body dialog runs before the header one.

The status-label test clicks toolStripStatusLabel and then toolStripMenuItem78, and expects zero rows. It doesn't show whether the cancel flag clears afterwards. I'll invoke toolStripMenuItem78 again and expect the single file, a.txt, to appear. That pins down that a cancel stops the next fill only and is not a sticky state. The test name changes to say so.

The tools class now also deletes TurboBrowser.cfg, Nodes1.txt and Nodes2.txt next to the executable when it is disposed. That keeps leftovers from one test class from leaking into another, since they all share the collection. After the move, every class should compile against TB alone, with no reflection into sibling test classes.